PhysicalUnit carries unit types (volts, amperes, seconds) and a public Symbol that nothing in the data model really uses. Function data has no units in practice. The type should come down to the single no-unit value, so that no one builds or relies on units the model does not support.

Today PhysicalUnit exposes None, Volt, Ampere and Second, a public constructor that turns a null symbol into an empty string, and a public Symbol property. DatumDescriptor keeps a unit field and offers a second constructor that takes a unit, with a null unit becoming PhysicalUnit.None. The data of the functions carry no unit, though, so this is speculative generality. I would rather make the constructor private than deprecate the members. That leaves None as the only value anyone can get. It stays the same object every time, so reference comparisons against it still work.

Everything that touches the removed members has to change. DatumDescriptor loses its field and its two-argument constructor, and its Unit property simply returns PhysicalUnit.None. Any callers of the Volt, Ampere or Second fields, of Symbol, or of the unit-taking constructor probably exist elsewhere and still need a check. The remaining published methods stay unchanged. A test should pin down that a new DatumDescriptor(name) reports Unit as PhysicalUnit.None.